Several test classes each write their own way to log the shell client in, and the copies have drifted apart. The one in the profile and team tests only waits for a client object to exist and the login screen to be shown. It does not wait for a live connection to the master server, so a login click can go out too early. It also leaves the run undisposed if the login times out, which can leak into the next test. Every test should log in through one shared path that waits for a real connection and cleans up after a failed login.

Right now the profile and team tests have a private static Login that makes a new Run and waits until Run.Script<ClientToMS>().client is not null and Run.Shown("LoginScreen") is true. It then types the name and password, calls MenuHandler.LoginClick false and waits for TopPanel. There is no check on the connection status, so the wait can pass while the client is still connecting. The login packet then depends on timing. There is also no try around it. If either Until throws, the Run the method made is never returned to a using block, so nothing disposes it. Run's dispose path probably does the engine reset and removes the player prefs file, so a failed login could leave state behind for whatever test runs next.

The other test classes have the same helper in slightly different forms. The screens and chat tests check ConnectionStatus == Connected and wrap the first login in a try that disposes the run on failure. The match tests repeat that wait inline. The rooms tests wait only for the connection and never for the login screen. The root cause is the copying. Each class fixed a different part of the same wait, and none of them checks that the connecting screen is gone.

I am moving this into Run itself. LoginScreen waits for a connected ClientToMS, LoginScreen shown and ConnectingScreen not shown. LogIn calls that and then does the typing and waits for TopPanel. A static As makes a run, logs in, disposes it if anything throws, and returns it. I could instead fix each private helper in place, or keep ProfileTeamTests' Login and just add the connected check. But that keeps the drift going, and the next fix would again land in only one file. Splitting LogIn from As lets the match tests, which build their own Run inside a try, reuse the wait without the extra disposal. As also lets the rooms tests re-log as a different user.

In this file the change is mechanical. The local Login goes away and every using (Run run = Login(...)) becomes using (Run run = Run.As(...)) with the same names and passwords. The helpers Reply, Profile, Team, Search and Players stay as they are. Two tests are worth a look. The Android one sets Engine.Platform before logging in, and that order is kept because the login now happens inside As. The tests that write image files into a folder wrap the using in a try; their cleanup stays outside the login, so a failed login still reaches it.

Elsewhere, the Peer class that fakes a second user moves out of the screens and chat tests into the shared file next to Run. It sends NetMSOutPacketTypes.LoginRequest instead of a bare 1. The rooms tests then use Peer rather than their own NetClient loop. Their LogIn sets run to null before calling Run.As, so a throw there does not dispose the old run a second time in Dispose. Further test files that log in probably need the same switch, and they still need a check.

No new test is needed for this. The existing tests are the check, and they should pass unchanged with the stricter wait. What matters is that a login still reaches TopPanel for each seeded user. It also matters that a login which times out throws with the user's name in the message ("Marek to log in") and leaves no live run behind. The next test should then start on a clean login screen.